When a note that points to a captured image is erased from the recycle bin, the capture PNG in the capture folder stays on disk and becomes an orphan. Erasing such a note should ask whether the capture image file should also be erased. If the user agrees, the file should be deleted when the bin is closed with its changes written, and not before.

In the test class, the current recycle-bin test builds three plain text notes. It restores one, erases another and checks that closing writes back only the survivors. It never involves an image, so nothing covers what happens to the capture file behind a note whose body is empty and whose metadata carries `image_file=` pointing into `Form1.cap_dir`. I want the erase path in `Form4` to notice that reference and ask "キャプチャ画像ファイルも消去しますか？". The deletion itself should wait until `button_close` commits. That keeps ESC, which keeps the erased entries, from losing a file the user still has. The production code in Form4 needs this check, and it still needs a look to confirm how it parses `image_file`.

I am extending the existing test rather than adding a new one, so the restore-and-erase flow stays exercised. The third note becomes an image note whose capture is a real PNG under `cap_dir`. The test should pin three things. The prompt appears in `Boxes.Said` on `button_del`. The file still exists right after the erase. After close, the bin file holds only one + two and the capture file is gone.